The error-handling block that reads the "causes" entry of the service response is hard to follow. It checks "causes" in three ways: as a JSON object that is deserialized, as a plain dictionary, and as a JSON array. Each of these results sits in a variable named only by a number (dicRetorno2, dicRetorno3, dicRetorno4), so a reader cannot tell which shape each branch handles. The variables should get descriptive names that say which form of "causes" each one holds. The messages collected and the branches taken must not change.

Right now the block looks at dicRetorno["causes"] three times. If it is a Newtonsoft JObject, it deserializes it into a Dictionary<string, object> stored in dicRetorno2 and, when there is a "Product" key, deserializes that entry into dicProd and walks it. Next it tries a direct cast to Dictionary<string, object> into dicRetorno3. When that cast works and "Product" is present, it adds "Causa Provável: Produto" and walks the product entries. Last, it tries a cast to JArray into dicRetorno4 and adds each item's ToString() to retorno.Mensagens. The logic is fine. The trouble is that the numbered names carry no meaning, so nothing tells you that the three variables hold three different possible shapes of the same field.

I'm only renaming, in Portuguese to match the rest of the code. The deserialized object form becomes causasJson, the dictionary cast becomes causasDicionario, and the array cast becomes causasLista. I thought about merging the three checks into one switch on type. That would change the order in which the checks run, though it could not change which messages appear, since no value can be both a JObject and a Dictionary<string, object>. That is out of scope, so the structure stays exactly as it is. I'm also leaving the two inner dicProd variables alone. Each sits in its own block scope, so they don't clash, and the name is already clear enough.

All three variables are local, so nothing outside this method refers to them and no other file needs to change. The only care needed is to update every use inside each branch: the null and Count checks, the ContainsKey("Product") checks, the indexing to get "Product", and the foreach over the array. If a suite exists, a test should feed in responses where "causes" is a JSON object with "Product", a JSON array, and missing or null, and confirm that retorno.Mensagens holds the same entries before and after the rename.